Several base-data pages build their category trees from an install of `TreeNodeManageModel`, but each one picks an unrelated `BaseInfoType` key for it. This page uses `CustomBaseType`, while others use `Ktype`, `Ptype` or `Treenode`. Every tree query should go through the one type key that stands for tree-node management. That way the tree and node operations load from the right handler everywhere.

This page loads its category tree twice. In `Initialize` it fills `CtxBag["dataTableTree"]`, and in the `GetTreeData` web method it does the same. Both calls use `BaseManager.CreateInstall<TreeNodeManageModel>(BaseInfoType.CustomBaseType)` and query base type "C". The generic argument already says the result is a tree-node manager, so the key is probably what picks the concrete handler. Passing `CustomBaseType` ties the tree to a key meant for the custom-base entity and not for tree management. The related list pages have the same problem with `Ktype`, `Ptype` and `Treenode`.

The fix is to use `BaseInfoType.TreeNodeManage` for every `TreeNodeManageModel` install and keep the base-type strings ("C", "K", "P") as the only thing that picks which tree is loaded. In this file, the "C" argument passed to `QueryData` stays as it is.

I also need to check `BaseManager.CreateInstall`, which I expect maps `TreeNodeManage` to the tree handler. A test should confirm that `GetTreeData` on this page returns a non-empty "C" tree.